The axis collection is driven through four internal overloads all called `a`, which exist only to forward to the real paint, collect, rescale and hit-test operations. Call sites in the panes, the painter and hit-testing are hard to read, because the overload picked depends on the argument list. Callers should name the operation they mean, and the forwarding layer should go.

Today `AxisCollection` carries a small partial block of internal `a` overloads. Each one just calls `PaintAxes`, `CollectPaint`, `UpdateScale` or `FindUIObject`. The pane code calls these through `this.axes.a(...)`, and once through a cast to `AxisCollection`. The painter's main paint path, the layout step and the two hit-test routines call them through `AxesX.a(...)`. Nothing is wrong in how they behave. The trouble is that `a(painter, clipRects, ...)` may mean collect-paint or hit-test depending only on the trailing arguments, which makes every call site a guess. I will call the named methods directly and delete the forwarding partial class.

I am not adding new aliases because the named methods already exist and are reachable from these callers. Since each shim only forwarded, behaviour stays identical, including the axes-before-pane priority in hit-testing. Every caller of the shims has to move in the same step or the build breaks. That covers the pane, the painter's paint and after-pass, layout, and both the `byCharts` false and true hit-test calls. `Panes.a` is a separate member and stays as it is. A compile plus existing paint and hit-test tests should be enough. It is probably worth a check that axis hits still come before pane hits.